On PlayerClothing, the cosmetic properties (body, eyebrows, hair, jacket, shirt, pants, head) return bare (int, int) tuples. Callers must remember which component is the style and which is the skin, which makes reading or setting equipped cosmetics error-prone. Give both components clear names.

Each of the seven cosmetic properties on PlayerClothing gets or sets one entry of equippedCosmetics, indexed 0 through 6. The type is an unnamed (int, int), so every caller has to use Item1 and Item2 or deconstruct by position. Nothing in the signature says the first value is the style and the second is the skin. I want that meaning carried in the type. The simplest fix is to declare the property types as (int style, int skin). Tuple element names only matter at compile time, and tuples with the same element types convert to each other by identity. So equippedCosmetics can keep its current element type, and the getters and setters stay single-line pass-throughs. I don't need a new struct or any change to serialization.

Callers that use Item1 and Item2 still compile, but I'd like to move them over to .style and .skin. That means going through the other files that read these properties. Runtime behaviour shouldn't change, so a test only has to check that setting hair to a given style and skin and reading it back returns the same values under the new names.